The pickup tests cover too little. Right now the damage check exercises only the armor-multiplier path. Nothing confirms that an obstacle hit at full multiplier takes off the expected amount of health before armor is applied. The dog test only checks that a dog at probability 100 starts chasing. It never checks that a zero-probability dog stays idle, or that a dog holds back when another dog is already chasing. The coin assertion also breaks if coins are awarded at game over. I want the tests to cover these behaviours so regressions get caught.

Today the health sequence goes like this. After the slowdown wears off, the test sets `Constants.currentArmorDamageMultiplier` to 0.5, drops an obstacle, and expects health to fall from 5 to 4. So an unarmored obstacle hit is never checked. I want to drop an obstacle first with no multiplier change and expect health 3, meaning a loss of 2. Then I wait a second for any hit cooldown. Every later expectation then moves down by two: the armored hit leaves 2, and the indestructible car hit also leaves 2. The final car hit still ends at 0 with the game-over popup showing.

The coin check expects exactly 7 after game over. If the game-over path adds coins earned during the run, that equality is fragile. I'd rather assert that `GetNumberOfCoins()` is at least 7 and matches `Constants.numberOfCoins`, so the getter and the stored value still have to agree.

The dog test only covers the positive case. I'll loop over three cases of probability and whether another dog is chasing: (0, false), (100, true) and (100, false). For each case I set `dog.probability` and `Constants.isSomeDogChasing`. I move the dog well away from the rider, at start plus 100 up, and let a frame run so any previous trigger resets. Then I place the dog on the rider and step again. The dog should chase only when the probability is 100 and no other dog is chasing. I put the (100, false) case last, because the assertions after the loop rely on the dog chasing: `isSomeDogChasing` is true, `lookMultiplier` is 2, and `EnemyAI.isMoving` is set. Whether moving the dog away actually clears its chase state still needs a look in `DogBehaviour`. The last case needs a fresh trigger to start chasing.